The GSM multi-carrier modulation-spectrum compensation code does not build against the current shared type definitions. It refers to averaging-method and non-contiguous-region enum members under names that no longer match the rest of the measurement code. It also pulls in namespaces it does not need, some of which are probably not available to this project. The sibling measurement files are being brought into line at the same time. This file should compile and use the same enum names as they do, with its averaging and region-selection behaviour left exactly as it is today.

This file does two kinds of trace compensation. The first kind walks a trace between a point index and a compensation range, in either direction, and averages the values there. When the modulation averaging method is the linear-power one, each dB value has the volts-squared-to-dBm term taken off and is converted to linear power. The values are then summed and averaged, and the result is turned back into dB. Otherwise the dB values are averaged directly. The same pattern repeats in the exception-frequency loops for the lower and upper regions. The second kind of work is region selection. When the carrier allocation is Adjacent and the user has picked the region between the two carrier groups, the code uses the break-point carrier offsets. It replaces trace segments with the narrowband exception trace and limits which IM frequency entries get compensated.

Every one of those checks compares against ModAverage.ExternalPower or NonContiguousRegion.Narrow. Those member names do not line up with what the neighbouring files now use. Elsewhere I see ModAverage.LogPowerAverage as the log option and NonContiguousRegion.Inner for the region between the carrier groups. So these references probably fail to resolve, and the file will not compile. Several using directives are the same problem on a smaller scale: Equalizer, InstConfiguration, MacUtilities, Keysight.Bebop, XRayIntf and the Waveform alias all seem to be dead weight here.

The fix is to rename the member references rather than add alias members to the enums. Aliases would give one value two names, and the other files would still drift from this one. Those files already compare against NonContiguousRegion.Inner, MeasType.ModAndSwitch and PowRefCarrierType.MaxPowerCarrier, so this file should follow them. ExternalPower maps to PowerAverage, because the guarded code averages in linear power, which is plain power averaging as opposed to LogPowerAverage. Narrow maps to Inner, because the guarded code uses the offsets at carrFreqAllocBreakPt − 1 and carrFreqAllocBreakPt, which is the gap between the two groups. I am not changing the arithmetic, the loop bounds, the log conversion or the dBm offset. The comments still say "ExternalPower mode" and "narrow adjacent case". They still describe the behaviour correctly, but the wording no longer matches the enum names, and that needs a look.

On the usings, I still need to confirm that nothing in the file refers to an unqualified Waveform or to a type from the dropped namespaces. If something does, I will qualify it rather than keep a using for a namespace that may not resolve. The remaining ones stay: MemoryManager, Physics, Agilent.SA, Dsp, GpsaTypes, InstInterfaces, Instrument.Shared, Types, InstConfInterfaces and Keysight.SA.Data.

The edge cases stay as they are. If compensationRange lies above pointIndex on the downward walk, the loops do nothing, the count stays zero, and the write-back is skipped. The later exception loops guard their division with a count greater than zero. The Adjacent/Inner path still reads imFreqList[0] before any bounds check, so an empty list is still the caller's problem. In the first region check, the IsMultiCarrier condition still applies alongside the Adjacent/Inner condition, so a single-carrier setup never takes that branch.

Tests should pin the mapping down. For a small synthetic trace, PowerAverage should give the linear-power mean converted back to dB with GetVoltsSqToDbm added. LogPowerAverage should give the arithmetic mean of the dB values. A multi-carrier Adjacent configuration with Inner selected should replace the exception segments with the exception-averaged trace, and other region choices should not. A downward range where compensationRange lies above pointIndex should leave the trace untouched.